The bank-statement format lookup for manual import of bank statements is wired through an event accessor on the view's property (the FormatReleveBancaireProperty). That accessor is no longer the way lookup events are exposed, so the lookup's initialisation hook must be attached through the lookup module that owns the format list. The lookup must keep filtering and initialising correctly.

At the end of initialisation, the module subscribes LookupTypeFormatInitialize to the Initialize event reached through ImportManuelReleveBancaireUIView.FormatReleveBancaireProperty.LookupEvents. The lookup events now seem to be held by TypeFormatReleveBancaireLookupModule and keyed by the property. So I'll subscribe through TypeFormatReleveBancaireLookupModule.LookupEvents[FormatReleveBancaireProperty]. That needs a using for Lanlavik.Progiciel.Windows.Controls.Treatment, where the lookup module probably lives. I am keeping the handler the same and changing only how the module reaches it.

The existing comment notes that each initialisation adds another handler to the shared event. That stays true after this change, because the keyed entry is still shared across module instances. I won't try to fix that here. I still need to check that indexing LookupEvents with this property returns a live entry and does not throw when the key has not been registered yet. A test should open the manual import screen and confirm that LookupTypeFormatInitialize runs when the format lookup initialises.